Converting a PropertyType to a system type breaks once the enum gets alternative member names that share a value with an existing member, such as an extra name for Long or String. The converter should map by value, so every name for the same value gives the same system type.

Right now the converter takes Enum.GetName for the incoming PropertyType and switches on that string. This only works while each value has exactly one name. When several members share a value, GetName returns one of those names, and which one is not defined. If it returns an alias like "Integer" instead of "Long", the switch falls through to InvalidCastException. Renaming a member breaks it the same way. Switching on the value cast to PropertyType fixes both problems. Each case uses the canonical member, and the compiler rejects duplicate case values, so any alias lands on the right branch. Keeping the name switch and adding alias strings to it would only move the fragility somewhere else.

Behaviour stays the same otherwise. Non-PropertyType input still comes back unchanged, Long still maps to int, Document and Nothing still map to object, and TypeArray still throws. A combined value such as TypeArray | String is not a case, so it throws too. ConvertToSystemType probably has the same name-based switch and needs a look. Tests should check that alias names convert correctly through both entry points, that TypeArray and the combined value throw InvalidCastException, and that ConvertToPropertyType still maps long to Long and an unlisted type like decimal to Nothing.